The tutorial window mapping refers directly to the fleet organization window and the battle window. The code should also build when either of those windows is left out of the build, and the tutorial lookup should keep mapping every other window as it does today.

Today the lookup that turns a window into a `TutorialWindows` value is one if/else-if chain of type checks. It maps `FleetOrganizationWindow` to `fleetTactics` and `BattleWindow` to `battleview`. Those type checks force both classes to exist at compile time. So if a build configuration drops either window, this file no longer compiles. I could stub out the missing classes or replace the type checks with name comparisons. But conditional compilation keeps the typed checks wherever the windows exist and costs nothing elsewhere.

I'll wrap each of the two branches in its own `#if` block, one for fleet organization and one for the battle view. Each window can then be excluded on its own. Because every branch is a complete `else if`, removing one leaves the chain valid. The remaining branches for science, design and diplomacy stay the same. The symbols still need to be defined in the project or build settings for the full build. Any other code that uses these windows probably needs the same guards, and I still need to check that.

A test should cover both cases. With a symbol defined, the window should still map to its tutorial value. Without it, the build should succeed and the other windows should still resolve correctly.